When the toolbar is built without an image factory and the current selection sits inside a table, building the context tab fails: the table-editing buttons (prepend/append row, prepend/append column, remove row, remove column) try to fetch their icons from a factory that is null, and a null dereference is thrown. Building with no image factory should behave the same whether or not a table is in the context. The table buttons should simply appear without icons, as the rest of the tab already does, so that image-less setups can still edit tables.

In the loop over boxInfoArray, which stops once contextLength reaches CONTEXT_MAX_LENGTH, a box whose tagName equals "mtable" gets a Section (0, 0, 2) with six buttons. Each Button is constructed with imageFactory.getImageBySrc(...), and nothing guards against imageFactory being null. So a null imageFactory only fails when a table is in context. The comment above that branch says as much: a null factory reaches this point only with an mtable present, and then calls getImageBySrc on it directly. That suggests a null factory is a supported configuration elsewhere and the tab above already handles it.

The fix is to pass null as the image whenever imageFactory is null, keeping the same button names and actions. I could bail out of the table section entirely when there is no factory. But that would drop table editing for image-less setups, and the button names and actions work without icons. Another option is to substitute a dummy factory, but that adds a type for a single branch. A per-call null check is local and matches how the buttons are built now. It probably relies on Button accepting a null image, as the tab above likely does; I should confirm the Button constructor handles that. I'll also replace the comment so it describes the new behaviour rather than the crash.

Nothing else should need to change. The section is still added to tab.panel the same way. A test should build the toolbar with a null imageFactory and a box list containing an "mtable" entry. It should assert that no exception is thrown and that the section holds six buttons with the expected action names and null images. A second case should check that with a real factory the images still come from getImageBySrc with the same sources.